The controls library that the Rider side of dotTrace builds its UI on now spells its enumeration members in upper case: grid orientation, sizing type, alignment, margin type, tree selection, child offset, scroll settings and similar. The converter's messages view still uses the old mixed-case names, so it no longer compiles against the updated library and blocks the build. It should be brought onto the new names. The view must still look and behave as before: a progress bar over a message list, a details pane, and a warning row with its "Show snapshot" button.

This view builds its UI entirely from Be controls. There is a details grid holding an italic "Select message on the left to see details" label and a spacer. There is a message list whose rows are horizontal grids made of a timestamp (dynamic or static), an optional icon and the message text. A vertical grid stacks the progress bar over that list, and a split control puts it beside the details at 0.75. A horizontal warning grid holds the "Show snapshot" button and the unreliable-data rich text. Every layout call passes enum values such as GridOrientation.Vertical and Horizontal, BeSizingType.Fill, BeAlignment.MiddleRight, BeMarginType.All, BeTreeSelection.Single, ChildOffsetSize.Minimal and BeScrollSettings.VerticalScrollbar. Those mixed-case members are what no longer exist.

The cause is only the naming change in the library. Nothing in this view's logic is wrong. Model bindings, the counter-row lifetime, message insertion and the click handler that fills detailsLabel can all stay exactly as they are. I could wrap the library in local constants or extension helpers that keep the old names alive. That would hide the API from anyone reading the code, and other components are moving straight to the new spellings too. So I will replace the names in place.

The orientation members need care, because other components do not use one consistent set of new names. Some use Y_AXIS and X_AXIS, others VERTICAL and HORIZONTAL. Here I will use COLUMN for the stacked grids (the details grid and spaceControl) and ROW for the side-by-side grids (each message row and the warning grid). Whether those names are true aliases of the others, or the library has several overlapping sets, still needs a look against the library source. Whatever the answer, each grid must keep the direction it has today.

Sizing also needs a decision per call site rather than a blind rename. Most Fill uses become FILL. I am choosing FULL for three elements that should take all remaining space: the spacer in the details grid, the message text in each row, and the message list under the progress bar. How FULL differs from FILL in the library is something I still need to confirm. The aim is that the list expands under the progress bar and the message text takes the rest of its row. Alignment becomes MIDDLE_RIGHT everywhere MiddleRight appears. The margin tuple becomes BeMarginType.ALL, and the tree configuration uses SINGLE and MINIMAL. BeShowBorders.None keeps its current spelling in this view, and another component still passes BeMarginType.None, so I should check that those members really kept their old casing.

Beyond this file, the call tree panel and the profiling-configuration editor need the same treatment. That covers EffectStyle, ValidationStyle, BeInvalidValuePropagation, HeaderStyle and BeShowBorders.COLUMNS. There are probably more Be-control users in the solution, and the compiler will list every remaining old name.

This is UI layout, so the compile is the first check. Beyond that, a UI test or manual check should confirm a few things. The progress bar sits above a list that scrolls vertically. Each row shows its timestamp, icon and text in a horizontal line with 5-unit margins. Clicking a row updates the details label. The warning text is collapsed when there are no warnings, and the "Show snapshot" button is enabled only when the run finished without errors but has warnings. Existing control ids such as "MessagesViewList", "MessagesBeList" and "LabelId" must not change, since tests may look controls up by them.